The executions object starts with no list of executed rules, so callers must remember to create one before recording anything, or they get a null-reference failure. Separately, the two-field form built for a rule condition pre-fills both fields with the condition's second and third operand names even when those operands are fields or other references rather than literal values, so users see misleading defaults.

In cEjecucionesDeReDeglas, ReglasEjecutadas is declared as an ArrayList but never instantiated. A doc comment warns that it must be assigned before Add is called. That is a trap: any path that forgets gets a null reference. I'd rather initialize it at declaration with New ArrayList and drop the warning. The one thing to check is whether any caller depends on it being Nothing or swaps in a shared list. Replacing the list still works, but a Nothing check elsewhere would change meaning, so those call sites probably need a look.

In cReglaFormularioParaCampo, the form gets two campo/dato pairs. lDato.ObjValor is set unconditionally from MiCondicion.NombreOperador2 and lDato2.ObjValor from NombreOperador3. When an operand's type is not eTipoOperador.Valor, that "name" is a reference, not a default value. So I'll assign each default only when TipoOperador2 or TipoOperador3 is Valor, and otherwise leave ObjValor untouched. A test should cover both operators in four cases: Valor pre-fills, non-Valor leaves the field unset, and each operator follows its own type independently.